Several names in the packet code are unclear: the checksum byte buffers, the pending-zero flags on Package (set_zero0/set_zero1), and a few locals in the receive loop. Maintainers want descriptive names so the framing, checksum and zeroing logic is readable. Behaviour must stay the same.

Package builds each frame by summing bytes into a 16-bit value, taking it modulo 65535, and writing BitConverter's output high byte first (index 1, then index 0). The buffer is called dd. The receive side recomputes the same sum into bb, and the comment there refers to bb[1]. The static flags set_zero0 and set_zero1 are set by Channel.SetZero and cleared once the next ModeA reading stores the offset into zero0/zero1. Their names do not say that they mean "a zero is pending." I'll call both checksum buffers sumBytes. That keeps send and verify visibly symmetric, and I'll fix the comment to match. The flags become zeroRequested0 and zeroRequested1.

The flags are public statics, so every reference must move together: Channel.SetZero and the clearing code in the reader. Other uses probably exist elsewhere, and the build will catch any I miss. While I'm there I'll rename a few locals: in the reader, ss becomes idle, s2 becomes dataHex and str becomes readings, and in Channel, m becomes manage. Nothing else changes: not the arithmetic, the byte order, the 1000 ms timeout, nor the "校验失败" error text. The test to keep is a round trip. A package built by ToBytes must still pass the receiver's checksum check, and a SetZero must still zero the next reading.